A BOGO promotion hands out its free item more than once when that item is rung up on separate cart lines. Each get-line is capped only by its own quantity, so with "buy a mango, get a lime free", two single-lime lines both come back free. The deal should be granted once across the cart, on the first qualifying line, so POS evaluation stops over-discounting.

Today the BOGO branch of PromotionEngine counts the buy-item quantity across the whole cart and floors it by BuyQty to get repeats, with MaxRepeats capping it when set. It then sets freeQty to the smaller of repeats times GetQty and the current line's Qty. Every line of the get-item is judged alone, so the allowance is never used up: one mango plus two lime lines gives one free lime on each. I will subtract what earlier get-lines have already taken. That is the quantity of the same get-item on lines with a lower Index, counting only lines with positive Qty and Rate, since returns or zero-priced lines should not eat into the deal. I clamp the remainder at zero before the per-line cap. Working by index order is simpler than a separate pass that hands out the free quantity, and it gives a predictable result: the first line wins. I still need to check that Index is filled in for the whole cart.

For the test, I will create a lime item and a LIMEFREE BOGO rule through the HTTP API. Then I evaluate a cart of one mango line followed by two lime lines and assert that only index 1 comes back discounted, which also proves index 2 is left at full price.